In the toast window's sizing code, the local variable holding the label's scale is named `labelLossyScale`, but it is read from `localScale`, not the lossy (world) scale. The name misleads anyone reading or changing the width/height clamping logic. Rename it so it honestly describes the value, with no change in behaviour.

The sizing routine in UIToastWindow takes `labelTransform.localScale` and multiplies `label.relativeSize` by its x and y to get `newScale`, which it then clamps against `minSize` and `maxSize`. In the max-clamping branches it sets `label.lineWidth` or `label.lineHeight` and recomputes `newScale` from the same scale. The variable holding that scale is called `labelLossyScale`. In Unity, lossy scale means the world-space scale, so the name suggests a different value from the one actually read. A future maintainer could "fix" the read to `lossyScale` to match the name, or misjudge how the toast behaves under scaled parents.

I'm choosing to rename the variable to `labelScale` rather than switch the read to `lossyScale`. Switching would change behaviour: the toast background would start depending on parent transforms, and nothing says that is wanted. The rename touches the declaration and the three expressions that build `newScale`: the initial one and the two in the max-width and max-height branches. All of these sit inside this method, so nothing else in the file or elsewhere depends on the name. There is no behavioural change to test. It is enough to check that the file compiles and that toast sizing looks the same as before.